The device-model source files for HA_11_38_0301_7x2B carry long blocks of using directives for namespaces the code in them no longer references. Some look left over from templates or earlier generations, for example the DeviceModel.Frameworks.DataObjects imports and the HART protocol Generic and Specific ones. This clutter hides which framework areas each file really depends on, produces unused-using warnings, and ties the files to assemblies they may not need. The using blocks should list only the namespaces each file actually needs, and behaviour must stay exactly the same.

This file opens with a mix of imports. Some are plainly live, such as BrinoLin.BasicDataTypes, the DataObjects framework and attribute namespaces, the HART attribute namespace, and the ConstantU16DefaultAttribute alias. Others probably match nothing in the class bodies: the Bitstrings, CommDataEntities, DeviceConfig, ObjectReferences and Option sub-namespaces, the DeviceApplicationModule.HART.Protocol pair, the HART Datasets and DataObjectContainer namespaces, the FrameworkInterfaces DeviceApplicationModules namespaces, and the DeviceModel.Frameworks.DataObjects pair. Left in place, they suggest dependencies the file does not have.

I mean to drop only the directives whose namespaces no type or attribute in the file resolves through. I keep everything else, including the alias. I am not switching to global usings or fully qualified names, because the sibling files in this namespace follow the same per-file pattern. The same cleanup goes through those files too, so the whole device model is consistent. There are some traps to check. Extension methods and attribute classes are easy to miss when scanning for type names, since attributes drop their "Attribute" suffix at the use site. The alias spells out its target type in full, so it does not depend on its target namespace being imported by another using directive. An ambiguity between same-named types in two namespaces might be resolved only by which usings are present, so removing one could silently change which type binds.

There is no runtime behaviour to test. The check is that the project still builds cleanly with no new errors or warnings. It also needs the generated attributes and serialized metadata to come out unchanged, which I would confirm by comparing the reflected attribute set before and after.